The text-label code, and everything that paints or measures with it, takes its drawing context as a parameter of type zzhZ. That name says nothing about what the object is. It appears in every painting, line-layout and auto-size signature, and it leaks into base classes, overrides and the chart label interface. Anyone reading or extending a label's refreshLines, paintLabel or autoSizeOffSet has to look the type up to learn that it is the device context. The drawing-context type should have a descriptive name everywhere it is used. Behaviour must not change at all.

In TextComponent, every method that touches drawing or measuring takes `zzhZ pDC`. These are refreshLines, getLineNum, paintLabel, autoSizeOffSet_Label, _applyAutoFontSize and the autoSizeOffSet override, which returns a zero zajZ. The methods only pass pDC through to oz.client.util.LabelDraw or use it for layout. The type is plainly the drawing context, but its name is unclear. I want it to read as OZCDC wherever it is a parameter.

This cannot be done inside one file. TextComponent.autoSizeOffSet overrides the virtual AutoSizeComponent.autoSizeOffSet. CrossTabLabel overrides TextComponent.paintLabel. The OZChartLabel interface declares autoSizeOffSet and paintData with the same parameter type. AutoSizeComponent.autoSizeProcess is itself an override. If one side of any of these pairs changes alone, the override or interface implementation stops matching and the build breaks. Several things therefore change in the same step:
- the base and derived signatures and the interface;
- the component paint methods (paintMySelf, paintFrame, paintBackground, paintContents and the barcode and image painters);
- the user-object paint, getAutosize and splitBind;
- the HTML helpers (GenerateFixedDocument, SplitHTML, MakeHTML, GetFixedPage, OnCalculateAutoSize).

LabelDraw.getLineNum and LabelDraw.paintLabel also receive pDC, so their parameters probably need the same treatment. They still need a look.

I considered keeping zzhZ and adding an alias or a thin subclass with the readable name. A using-alias is per file, so it would only cover the files that declare it, and every other signature and reader would still face the opaque name. A subclass would not satisfy the existing override signatures, and it would split one concept into two types. Changing the parameter type throughout is the only option that leaves a single consistent name. It is mechanical, but wide.

Semantics must stay exactly the same. In particular, the existing comment on paintBackground says the context can be null. That has to stay true, so I will keep the comment and update only the type name in it. Default arguments, such as `at = 51` on the interface's autoSizeOffSet, must survive untouched.

The main check is that the whole solution compiles with no remaining references to zzhZ. Beyond that, I want to confirm behaviour has not changed:
- label painting and line counts come out as before;
- auto-font-size still walks down from the current size, and mode 0 keeps the current size;
- the plain autoSizeOffSet still reports a zero size change;
- the CrossTabLabel blank-cell painting still dispatches as before.